When a player hosts a game, the lobby information sent for that player does not carry the car's real battery level, so others cannot see how charged the car is. The lobby info should report the connected car's current battery.

Today the car reports its battery inside the game info it sends. OnGameInfo reads that packet but probably drops VehicleBatteryLevel, so nothing in the app knows the level when it builds the PlayerLobbyInfo message for the local player. I am keeping the value on the connected device's DeviceInfo as Battery each time a game info arrives, guarded for the case where no device is connected. The code that fills the lobby info should then read that field rather than a default. That part still needs a look to find where the battery byte is filled.

The multiplayer test should pin this end to end. It sets the simulated Octane01 battery to 55 and hosts a game. It then takes the last 'W' packet whose type byte is PlayerLobbyInfo and checks that byte 7 holds 55. That byte offset has to match the packet layout, so the test fails if the level is lost anywhere on the way.